The auditing code in EvbeLio.ED.BD no longer compiles against the current EVROLIN.HG.BD library, because the provider enumeration no longer has an `Access` member. The library needs to build again. The Access/OLE DB special case around active transactions must keep working as it does now.

The audit block tests `Motor.Certificado.ProveedorBD` against `EnumProveedorBD.Access`. It skips the parameter setup and the audit command only when the provider is Access and `Motor.TransaccionActiva` is true. In every other case it clears `_commandAuditoria.Parameters` and goes on. The EVROLIN.HG.BD enumeration probably names providers by ADO.NET client now: other files in this library are moving from `SQLServer` to `SqlClient`. So `Access` maps to `Oledb`. The fix is to rename the member in both halves of the condition and keep the logic exactly as it is. I don't want to simplify or restructure the boolean here. The goal is a pure rename, so the behaviour stays the same.

One edge case still needs a look. `Oledb` may cover more than Access, and in that case other OLE DB sources would also skip auditing inside a transaction. Other classes are also changing to fully qualified `EVROLIN.HG.BD` names, and I should search for any remaining `Access` references. A test should pin down that under Oledb with an active transaction no audit parameters are built, and that audit parameters are built for SqlClient either way.